The project wizards and the CSV editor have no automated tests. Nothing checks what the CBC wizard returns for a legacy .cho, a single CSV or a dual CSV. Nothing checks that Continue stays off until the needed files are picked, that a recent or browsed project opens, or that the CSV wizard returns its data and demographics files. Nothing checks that the CSV editor keeps a file's decimal commas when the machine uses another culture. I want tests that drive the real forms and pin these results down, so later UI changes cannot quietly break them.

The wizards are ordinary WinForms dialogs. CbcProjectWizard has a tab strip with a tab per data file kind, and CsvProjectWizard has a data-file view and an optional demographics view. Both offer an open-existing panel with a recent-files list. Their Continue button is enabled by an idle check, not directly by the file boxes. That check needs a running message loop, so calling event handlers by hand would skip the logic I want to test. The honest way is to call ShowDialog and act on the form from inside its own loop.

So I'll write a small driver. A WinForms timer starts when the form is shown. On its first tick it runs a callback that sets controls. On later ticks it waits for btContinue to become enabled, then clicks it. If Continue never turns on within 40 ticks, it closes the form instead, and that gives DialogResult.Cancel. The Cancel result is useful in its own right. It lets me assert that a dual CSV with only a design file, or a CSV wizard pointed at a missing file, does not let the user go on. xUnit does not run tests on an STA thread, so each test body runs on its own STA thread. Any exception there is caught and thrown again on the test thread, so failures still show.

I find controls by name and set FileBrowser.FileName on the browsers of the chosen tab, in layout order. That works like a user picking files, without an open-file dialog. ListBox has no public way to raise a double-click, so I'll call the protected OnDoubleClick by reflection to activate a recent project. The editor's SaveFile is not public either, so I'll reach it the same way. That reflection is fragile, but the only other choice is to widen the product's API just for tests.

For the CBC wizard I want to pin each tab's contract. With the default empty companion lists, a lone .cho returns CreateNew, LegacyChoice, the file, and an empty ImportFiles. With .att required, the sibling study.att comes back in ImportFiles, and a StartupOption set beforehand survives. ResponseFile throws off the dual tab. The single CSV tab returns null ImportFiles. On the dual tab, Continue waits for the response file. The design's zero-level concept is then detected as CbcChoiceTaskNoneOption.Present, with response type Choice, and the responses file becomes the one import file. I'll reuse one wizard instance for the refused attempt and then the accepted one, because a user can do the same thing.

For both wizards, double-clicking the second recent project should close with OK at once, with OpenExisting and that path as ProjectToOpen. Browsing a project in the same panel on a second showing should go through Continue and return the browsed path. The CSV wizard with ShowDemographicsFile should return both files.

The editor test loads a semicolon file with decimal commas under en-US and passes the German culture the class probably already defines. It checks that the header names the column and that the cell holds the double 1.5. Then it edits a cell to 3.75 and saves, and checks that the lines on disk keep the semicolons and commas. The test file needs new using directives for the desktop assemblies, System.Windows.Forms, Reflection, Threading and Linq. I'll also check that the test project references the WinForms projects.